The framed-shape code still refers to geometry types by opaque names. The bounds quad is `nxqb.SxqR` and the vector namespace is imported as `Vxq4`. The rest of the drawing code now uses readable names for these same types, such as `nxqb.IPointQuad` for the quad and `global::Geometry.Vector2D` for the vector. This file should do the same, so that the shared geometry types read consistently everywhere and the file keeps compiling. Corner size and how bounds are computed must not change.

`FramedShape` stores `outerBounds` and `innerBounds` as `nxqb.SxqR`. It casts `UWsD()` to that type when the shape is unit height or when `evRV` holds for the box model. `GetCornerSize` casts an untyped `bounds` object to `SxqR` to read `Width` and `Height`, then returns the smaller of 5.0 and a tenth of the shorter side. The file also imports the whole `Vxq4` namespace, which, judging by the other drawing files, exists only to reach `vxqL`. Elsewhere the same quad type is now written `nxqb.IPointQuad` and the vector is `global::Geometry.Vector2D`, so this file has to follow or it will stop matching, and probably stop building.

I change the two field types and the four casts to `IPointQuad`. I don't rework `GetCornerSize` to take a typed parameter, because callers pass `object`, and changing the signature would reach beyond a rename. For the import, I alias `vxqL` to `global::Geometry.Vector2D` rather than importing a whole namespace. Any bare `vxqL` in the file then still resolves, and nothing else comes in with it. The `global::` prefix stops a nested `Geometry` name from shadowing the target.

Behaviour should be identical. It's worth a check that `qChQ` and the `+ BorderWidth * 0.5` operator on `UWsD()` still return something assignable to the renamed field type. A test should pin `GetCornerSize` on a 30 x 80 bounds to 3. It should also check that a large shape is capped at 5, and that the unit-height and `evRV` branches set the same outer and inner bounds as they did before.